Toasts can land on top of each other. If two toasts are showing and the older one expires, the next toast appears at the same height as the one still on screen, so their text overlaps and one becomes unreadable. Each new toast should use a height that no visible toast currently occupies, preferring the lowest free height, so that stacked notifications stay legible.

`ToastRoutine` picks its height from `_toastCount`. It increments the counter when a toast starts and decrements it when that toast is destroyed. That only works if toasts free their positions from the top down, and they don't. Every toast waits the same 3.5 seconds and fades for 0.4, so the oldest one, sitting in the lowest slot, always leaves first. With toasts at slots 0 and 1, the slot-0 toast expires and the counter drops to 1, so the next toast takes slot 1 and sits at 110 on top of the one still there. A counter can't record which slots are free, only how many toasts exist.

I'll replace the counter with `_toastSlots`, a list of the slots in use. A new toast scans upward from 0 for the first slot not in the list and claims it. When the toast finishes, it removes exactly that slot. The `% 4` on the position stays as it is. With four toasts up, a fifth takes slot 4 and draws at 40, as the comment says. A sixth would take slot 5 and draw at 110. The `List<int>` needs System.Collections.Generic, so I should check that the file already imports it. A test should show two toasts, wait for the first to expire, and then show a third. The third should sit at 40, not at 110 over the second.